The upgrade screen now sits in the game scene, and a button opens it by setting it active. It should instead be a prefab that is made anew each time it opens, so its hero switcher starts from the current lead. Like the swap button, it should open only while on the map.

Today the scene holds one upgrade screen. The "Upgrades" button shows it with SetActive(true) and its close button hides it with SetActive(false). The same object survives between openings, so the character switcher probably keeps whatever hero it last showed instead of starting from the current lead. Nothing stops it from opening outside navigation either. I want BPlayerInput to own the opening, the same way the swap button calls BGirlSelectOverlay.SpawnGirlSelect only when BattleManager.CurrentGameState is Navigation. So I give it a serialized reference to the BUpgradeOverlay prefab and a public OpenUpgradeScreen that instantiates the prefab under that same state check.

Closing then has to destroy the instance rather than hide it, which means BUpgradeOverlay needs a Close method. The scene builder has to wire the prefab into BPlayerInput and point the button at OpenUpgradeScreen. Tests should build the screen as a prefab with its buttons wired as in the prefab file. They should check that each opening makes a fresh screen whose switcher starts at the lead, that Close removes it, and that pressing the button outside navigation does nothing.